The storyboard editor's view code pulls in several namespaces it no longer uses: Components.Service, the storyboard timeline controls, the storyboard thumbnail views, and Documents.Sheet. These leftover imports make the file noisier and tie it to parts of the editor it does not depend on. The file should import only what it actually uses, and build and behave exactly as before.

Right now the file's using block includes Autodesk.Catalyst.Components.Service, the StoryboardEditor.Controls.Storyboard.StoryboardTimeline namespace, StoryboardEditor.Views.StoryboardThumbnail and Novastar.Components.Documents.Sheet. As far as I can tell, no type in the file comes from any of them. They are probably left over from code that has since moved or been deleted. I will drop those four and keep the rest, for example the snapshot and storyboard thumbnail controls, HUDs, ScopeEditManager, Documents.Objects and Framework.Transactions. The same tidy-up is happening in other storyboard editor files, so this one should match them.

I could silence the unused-import warnings or leave things alone. Neither fixes the coupling, and deleting the directives is the honest fix. The risk is extension methods. If one of these namespaces supplies an extension method the file calls, removing its import either breaks the build or, worse, lets a different extension from a remaining namespace bind without any error. So I need to check that each call still resolves to the same method, not just that the file compiles. The check is a clean build of the plugin with no new errors, plus the existing storyboard view behaviour staying the same.